The related-content user control has a local list whose name is spelled with a dotless Turkish "ı" ("ıtems"). It reads like a typo, is hard to type on other keyboard layouts, and is hard to search for. It should have a plain ASCII name, with behaviour unchanged. This is part of a wider naming cleanup across the project.

Page_Load in this control runs only when the request is not a postback. It casts Session["RC"] to a list of RelatedContent and Session["MainRoot"] to a list of UCRelatedContent.Root, then clears rptConContent. When both lists have entries, it takes the next index from Context.Items["UCContentNumberIndex"] and binds the items whose PUREROOT matches mainroot[index], ordered by CATEGORYID. The list variable is called "ıtems", and the "ı" is a non-ASCII character. The compiler accepts it, but it looks like "items" and is not the same identifier, so anyone who types the name the usual way gets a compile error.

I am only renaming the local to "items" in its three uses: the declaration, the Count check and the Where query. The nearby code has other oddities, such as the comment noting that a missing session entry throws. I am not addressing those here, because this cleanup is only about names. Since nothing outside this method refers to the local, no other code has to change. A test is hardly needed, but it should still show the same filtered, ordered rows being bound for a given index.